The shared enumerations for special action items have had their members renamed: the evaluation types and the partner reservation statuses. The marketing code that evaluates special items, counts those awaiting partner confirmation, records usage and adds bonus items to the basket still uses the old member names, so it no longer builds. Update it to the current names without changing any behaviour. Accepted, declined, already-used and failed-condition items must be classified, stored and turned into bonus rows exactly as before, because partners' orders and promotions depend on this.

Today the file switches on specItem.Eval using Cumulative, Daily and Order, and sets specItem.PartnerStatus to Unknown, Yes, No, ZaznamUdelan or PodminkyNeSplneny. GetAvailableSpecItems walks lstUsed for each evaluation type. A temporary record gives Yes or No. A non-temporary record gives ZaznamUdelan, except in the Order branch, which never sets it. When the status is not ZaznamUdelan, a failed VerifySpecialItems moves the item to PodminkyNeSplneny. The counting routine counts items that must be confirmed and are still Unknown. The usage writer emits SQL that sets prijato and odmitnuto from comparisons against Yes and No. The basket code adds bonus rows only for Yes.

The enum definitions now use new member names, probably in a shared interface project. Cumulative becomes ActionRange, Daily becomes OneDay and Order becomes OneOrder. Unknown becomes Nenastaveno, Yes becomes Akceptovano, No becomes Odmitnuto, ZaznamUdelan becomes JizCerpano and PodminkyNeSplneny becomes Nesplneno. Every reference in this file has to follow the new names. Other files are being moved the same way, for example the WSExchange item states and the discount-determination modes.

I could ask for the old names to be kept as aliases in the enums. That would leave two vocabularies for the same values and hide stale call sites, so I rename the references here. It is a mechanical, one-to-one substitution. I am not changing any branch logic, loop, condition or SQL shape: the Order branch keeps its current structure and the Cumulative update still leaves id_order untouched.

The mapping has to be exact, because a swapped pair would still compile. Putting Odmitnuto where Akceptovano belongs would flip prijato and odmitnuto in the stored rows and would stop bonus items from being added. I check each pair against its meaning. Accepted goes to prijato=1 and to bonus rows. Declined goes to odmitnuto=1. The already-used status is what keeps an item out of the rebuilt action list, and the not-set status is what the confirmation counter looks for. The SQL only splices "1" or "0" derived from these comparisons, so the database format does not depend on the enum's numeric values. I still need to check whether specItem.Eval is loaded from a stored integer. If it is, the renamed members must keep their old numeric values. A few comments still use the old words Yes, Unknown and ZaznamUdelan. They remain understandable, but I may update them to match.

Nothing else in this file's behaviour needs to change. I do need to search the rest of the project for any remaining uses of the old member names, such as UI code that shows statuses or pages that call the usage writer with a status. Those would fail to build in the same way.

A test should pin down the classification. For a OneDay item, a temporary accepted record inserted today gives Akceptovano and a non-temporary record gives JizCerpano. A JizCerpano item is left out of the available actions. When VerifySpecialItems fails, the item becomes Nesplneno. The generated SQL writes prijato=1 and odmitnuto=0 for Akceptovano, and only Akceptovano items produce basket bonus rows. Beyond that, a clean build across the solution is the main check.